The key-holding helper that drives the real game frame by frame lives privately inside KeyboardTests. It reaches into DesktopGL's Keyboard to fake held keys and steps the ScreenManager at 16 ms per frame. Other test classes in the "Game" collection cannot use it. Every test class that shares the game should be able to hold keys and advance frames the same way, without copying this plumbing.

Today KeyboardTests pulls the static _keys list out of Keyboard by reflection in its constructor. Its private Hold adds the key, runs frames+1 ScreenManager updates at 16 ms each, and removes the key just before the last update. That behaviour is useful anywhere the shared game runs, but it is locked in one class. GameFixture already owns the game and its Screens and is shared across the collection, so it is the natural home. A base test class would also work, but it would force inheritance on every test class.

On the fixture I split the stepping into a public Run(frames) and build Hold on it: add the key, Run(frames), remove it, Run(1). That is the same frames+1 updates with the key released only on the last one. I look up _keys inside Hold each time instead of caching it. KeyboardTests then keeps the GameFixture and calls _game.Hold, and it drops its own reflection and the System, Collections.Generic and Xna.Framework imports. The existing assertions (the muncher moves once per held frame, HowToPlay paging, Space on Controls, Y purchase) should keep passing unchanged and pin down that the timing is preserved.